The SharedObjects class has a whole static constructor whose only job is to start SaveSettings at true. That is more ceremony than the default needs, and it hides the default far from where the property is declared. The class should read more simply and keep the same behaviour: saving stays on unless turned off.

Right now SharedObjects declares SaveSettings as a plain auto-property and sets it to true in a static constructor, which does nothing else. The field initializers for m_previews and m_palettes already run as part of static initialization, so the constructor adds nothing except that one assignment. Its doc comment says false means Save writes nothing because the settings file could not be read. Putting the true default on the declaration as an auto-property initializer keeps the default next to that comment and lets me drop the constructor.

One subtlety: an explicit static constructor stops the type from being marked beforefieldinit, so removing it may let the runtime run static initialization at a different moment. The initializers have no side effects beyond constructing the collections, so that should be harmless, but I'll check that nothing depends on the timing. A test should confirm that SaveSettings reads true on first access and that setting it to false still makes Save write nothing. The unused System imports in the sibling files are separate cleanup.